Mediators subscribe to view events by typing the event name as a raw string, for example "CurrencyProductRowView.pressBuyButton". A typo or rename then silently breaks the subscription and nothing flags it. Each view should expose its event names so that mediators refer to them by symbol, and a mismatch fails at compile time instead of leaving a dead listener.

Today CurrencyProductRowMediator subscribes in OnRegister and unsubscribes in OnRemove using the same literal "CurrencyProductRowView.pressBuyButton". Both copies have to match each other and whatever string the view dispatches. Nothing checks that they do, so a drift in any one place means OnBuy never fires, or the listener is never taken off. The same pattern repeats across the other mediators for close buttons, hidden, level presses, balloon death and the FTU screen touch.

I'm replacing the literals with constants defined on each view, here CurrencyProductRowView.PRESS_BUY. One option is a shared central events class, but it would pull every view's names into one place. Keeping them on the views keeps the ownership the string prefixes already suggest. The constants must keep exactly the old string values, because anything still dispatching the literal has to keep matching. I still need to check that each view dispatches through its new constant as well. The ResponseEvent listeners stay as they are. A test should check that pressing buy still reaches OnBuy, and that the listener is gone after OnRemove.